When the notes XML file cannot be parsed, the file stream is left open, so the file stays locked until the process ends. Separately, clearing the highlight from the notes tree only resets top-level nodes, so a highlighted child line stays blue. Files should always be released after reading, and every highlighted note line should clear.

In this form the XML file is opened with a FileStream, then doc.Load(fs) runs, and only then fs.Close(). This happens in two places: where the tree is filled and where a selected note is removed. If Load throws, for example on malformed XML, Close never runs and the handle leaks. Wrapping the load in try/finally closes the stream on every path while keeping the exception. A using block would do the same, but try/finally matches the pattern I'm applying to the other loaders and keeps the edit small. I don't swallow the exception here, because this form has nothing sensible to fall back on.

The highlight-reset loop walks treeView1.Nodes and clears LightSteelBlue only at the top level. A note's detail lines are children, so selecting one leaves its highlight behind. Going one level into node.Nodes covers that, since the tree is only two levels deep. A test should select a child line and confirm its highlight clears afterwards.